The multiplayer manager carries several misspelled private field names. There is `maekHp` for a new brick's hit points, and `totla…` for the three block counters: the total, the local removals and the opponent's removals. The same `maekHp` typo also appears in the single-player, one-shot and classic managers. These names make the code harder to search and read, and they look like bugs to anyone who meets them. I want them spelled correctly everywhere they appear, and I want game behaviour to stay exactly the same. That includes counting, the network messages and how the winner is decided.

Right now the multiplayer manager tracks progress with three integer fields spelled `totlaBlockCount`, `totlaRemoveBlockCount` and `totlaYouRemoveBlockCount`. It decodes each level cell into `makeType` and a field spelled `maekHp`. `gameInit` resets the counters to zero. `totlaBlockCount` goes up while the level is scanned. The local removal count goes up when a brick is destroyed, and the local player sends it as "REMOVE$" plus the running total. On receipt, a parsed non-negative value replaces the opponent count. When time runs out, the two counts are compared to decide stageClear, gameOver or a draw. Both count labels show removals over the block total.

This is not a logic bug. Only the names are wrong. Every reference is the same private field, so the fix is a plain identifier rename: `maekHp` becomes `makeHp`, and each `totla` prefix becomes `total`. Because the fields are private and never serialized by name in any way this class shows, renaming them changes no runtime behaviour. The "REMOVE" message carries only the numeric value, so the peer protocol stays the same too.

I could leave the sibling managers alone and fix only this class, but the same `maekHp` typo sits in GameManager, OneShotManager and ClassicManager. A partial cleanup would leave the project inconsistent. So I'll rename it in all of them. While I'm in those files I'll also fix two other names that hurt readability. The first is the public float `aaa`, which forces a fixed shot angle when it is nonzero. I'll call it `fixedShotAngle`. The second is `Vars.secondSpeedUTimeScale`, which becomes `secondSpeedUpTimeScale`.

Those two carry more risk than the private renames, and I need to be careful with them. `aaa` is a public field on a MonoBehaviour, so Unity serializes it by name. Any value set on a scene or prefab for `aaa` will probably be lost after the rename unless I add FormerlySerializedAs. I should check the scenes to see whether any nonzero value is stored. If one is, I keep it through the attribute. If none is, the default of zero means the clamped, aim-derived angle applies as before. For `secondSpeedUpTimeScale`, the definition in Vars has to be renamed in the same change. I also need to search for every other reader, or the build breaks.

Beyond that, I'll search the whole project, including any editor scripts, for leftover occurrences of `maekHp`, `totla`, `aaa` and `secondSpeedUTimeScale`. That makes sure nothing still refers to the old names and nothing is silently shadowed. The compiler will catch most of these for the private fields, but not string-based lookups, so the grep matters.

For verification there is no new behaviour to pin down, so a test should confirm the old behaviour is unchanged. In a multiplayer round, the count labels should still show removed over total. The "REMOVE" message should still carry the running total, and a malformed or negative count should still be ignored. Time-out should still pick stageClear when the local count is greater, gameOver when it is smaller, and a draw when they are equal. In the other modes, bricks should still get the hit points decoded from the level and undo data. The second speed-up step should apply the same time scale. A nonzero fixed shot angle should still override the aimed angle.